When an existing order is modified so that its payment drops below the minimum reward amount, the reward points it earned earlier stay attached to the order. The old points should be removed in that case too, so customers don't keep rewards the order no longer qualifies for.

Right now the method returns early when the reward system is disabled, and then again when pOrder.PAYMENT is below RD_REWARD_MIN_MONEY. Only after both checks does it run the modify-mode step that deletes the order's existing point row through "Point.DeleteOrderPointItem". The comment on that step says the row is deleted even when the order no longer qualifies, but the code doesn't do that. An order edited down below the minimum exits before the delete, so the earlier award survives. The fix is to move the minimum-amount check below the IsModifyMode block. The reward-system check stays first, so nothing is touched when rewards are off. I'd rather reorder than copy the delete into the early-return branch, because one delete path is easier to keep correct.

Edge cases: an amount exactly equal to the minimum still passes the strict less-than comparison. A new order below the minimum still returns false without touching the database. A test should modify an order from above the minimum to below it and assert that its point row is gone and that the method returns false. Whether callers or the balance totals need updating after the delete still needs a look.